The shared header list goes wrong at its limits. When every header slot is taken, the header count stays one short of capacity. If a slot is freed after that, it is never handed out again, so the list stays full. Separately, when the global lock cannot be obtained while a new share ID is being allocated, the ID returned last time comes back again, and two shares can end up with the same ID. Count, reuse and IDs should be correct even when the list is full or the lock is busy.

In the ID allocation, the block under _glbLock only reads, bumps and writes the global area when GlobalMmf.getGlobalLock() succeeds. When it fails, execution falls through to return _glb.LastID, which is whatever this process cached from an earlier call. That value is an ID already handed out, so a caller can give it to a second share. The existing comment even describes this as intended. I want a failed lock to return -1, the same failure value already used for read and write errors, so callers treat it as "no ID" and not as a fresh one. I'll rewrite the comment to match.

In getNextHeaderSlot, HdrCount is raised only when getNextFreeHdrSlot(slot + 1) finds another free slot. Taking the very last slot still uses a slot, but the count is not raised, so a full list reports one less than capacity. The count should track slots taken, so it is raised every time, whatever next turns out to be. NextHdrSlot still becomes -1 when nothing is left.

freeHeaderSlot pulls NextHdrSlot back only when it is greater than the freed slot. On a full list it is -1, so that test never passes, and the freed slot is lost to later allocations even though HdrCount is lowered. I'll also set NextHdrSlot to the freed slot when it is negative, and update the summary to say so. A test should take header slots until getNextHeaderSlot returns a negative value, check that ShareStore.Count equals ShareList.Capacity, clear the first slot, check that the next allocation returns that same slot, and then clear every slot it took. The sort-by-DateStamp fix and the null-name guard when a share is closed belong to the same round of fixes and get their own tests.